On short screens, or at the larger UI sizes, the left column of HUD cards (the rov card and the quest card) runs past the bottom of the safe area. The lower card and the toasts beneath it end up partly or fully off screen. Every card in that column should stay on screen at every resolution and UI scale, portrait or landscape, so the player can always read and use it.

Right now the stack gives each visible card its own full height from sizeDelta. The only limit is on width, which is capped to the column w, and w never drops below 280. Each card moves `top` down by its height plus Gap. Nothing checks that total against the safe root's height, so on a 1280x720 screen at a high UI percentage the quest card can hang below the screen edge, and the toast offset taken from `top` goes down with it. I don't want to cut the heights in sizeDelta, because the card contents are laid out for their own height and would clip. Instead I'll scale the whole column uniformly. Both cards already use a top-left pivot, so scaling keeps their top edges fixed and shrinks them toward that corner. The rail and the top bar elsewhere in the HUD get the same treatment.

I'll add up the visible heights and the gaps between them, leaving out the trailing Gap. Then I'll compare that total with the room left below `top`, which is the safe height plus `top` (top is negative) less a 12 margin. The smaller of 1 and that ratio is the fit. When neither card is up, the total comes out non-positive, so fit stays 1. Place gets a scale argument and sets localScale every time it runs, so a card shrunk on a short screen goes back to full size when there is room again. The advance to `top` has to use the scaled step, or the second card and the toasts would drift down. The test should run both screens, Free Play and Worms with its quest card up, across several resolutions and UI percentages, and assert that every active SafeRoot child lies on screen.